The rcehp02 report's main query for open calls (P01ZZ2) does not work. It filters on columns that the crclo table does not have, such as MosTodFil, DtaIni, DataNula, VisTod and CRCloUsuSol. It repeats the same conditions several times. It always restricts to one technician, and it matches dates exactly instead of by period.

The query should filter only on criteria the user actually fills in:
- technician, type, user, priority, close date and requester, using the real column names;
- the branch, unless "show all branches" is set to "S";
- an inclusive forecast-date period.

Results should be ordered by company, branch and forecast date so the report groups correctly.

Right now `conditional_P01ZZ2` always emits `T1.[CRClOTec] = @AV34CRCLOTec` twice in the base WHERE, whatever the technician value. It then appends a condition for almost every report variable. Many of those name columns that are not in the crclo table at all, judging by the select list: `MosTodFil`, `DtaIni`, `DtaFin`, `MosAviNul`, `DataNula`, `UsuNom`, `VisTod`, `DtaIniAux`, `MosTod`. Others are misspelled versions of real columns: `CRCloDtaCli` for `CRCloDtaCl` and `CRCloUsuSol` for `CRCloUsuSo`. Filling in any of those options therefore produces an invalid column reference. Several conditions are also appended twice. The result is ordered by `CMEmpCod, CRClOTec`, which does not match a report that groups by branch and date.

The root problem is that the constraint list treats every report variable as a column-equality filter. Really, several of them are switches or range bounds:
- `AV40MosTodFil` decides whether the branch filter applies at all.
- `AV38DtaIni` and `AV22DtaFin` bound the forecast date `CRClODtaPr`.
- Variables like `AV39MosAviNul`, `AV37DataNula`, `AV18UsuNom`, `AV44VisTod`, `AV42DtaIniAux` and `AV43MosTod` do not belong in this WHERE clause at all.

I considered keeping the existing shape and only renaming columns. That would still leave the duplicated conditions and the exact-match dates. I also considered dropping the placeholder slots. I won't, because the cursor's 29-slot parameter layout is probably declared elsewhere in the file, and its positions must stay aligned.

So I rebuild the function around the real filters only. The new signature takes the technician (a string), `MosTodFil`, the two period bounds, type, user, priority, close date and requester. Each filter except the branch is appended to the base WHERE with " and " only when its value is given. When a filter is skipped, its `GXv_int1` slot is set to 1 so the bound parameter is left out.

For the parameters that are passed more than once, or that no longer drive any condition, the extra slots are always marked unbound. That covers slots 2, 4 and 18, plus the other duplicate and unused slots. Slot 0, the company parameter `@AV15ec`, stays bound. The ORDER BY becomes `CMEmpCod, CMFilCod, CRClODtaPr`.

The caller in `getDynamicStatement` has to change with the new signature. The technician now comes from `dynConstraints[25]` as a String; before, the first argument was a short branch code from index 2. The remaining arguments are re-picked from indexes 3, 5, 6, 11, 13, 16, 20 and 23. I still need to check these indexes against the cursor's constraint array definition, because a mismatch there would cast the wrong value or throw at runtime.

Edge cases change behaviour in ways I should be deliberate about:
- A blank technician used to return only rows with a blank technician. Now it means no technician filter.
- The branch filter used to be skipped when `AV16FilCod` was 0. Now it depends only on `MosTodFil`: any value other than "S", including blank, filters by branch. A zero branch code with `MosTodFil` not "S" will therefore match branch 0.
- Dates equal to `DateTime.MinValue` skip their bound.
- The period is inclusive at both ends. If `CRClODtaPr` carries a time component, `<= @AV22DtaFin` might exclude later rows on the final day, so that is worth checking against the data.

A test should call `getDynamicStatement` for cursor 0 with several combinations:
- all filters empty;
- each filter alone;
- `MosTodFil` "S" versus anything else;
- both dates set.

For each one it should assert the exact SQL text and which `GXv_int1` slots are 1. It should also run a few of those statements against a real database, so that every referenced column actually exists and the order comes out by company, branch and forecast date.